The "none of the above" behaviour item (index 8) is computed wrongly. If it already holds a 1, the scan counts it as a set item and flips it to 0. It should be 1 exactly when none of items 1 to 7 is set, and it should not depend on its own previous value.

Right now BehaviorScores(8) is set from ChkK1 run over the whole BehaviorScores array. Index 8 is part of that scan, so a 1 left in slot 8 from earlier looks like a set flag, and slot 8 then gets 0. The result depends on what was in slot 8 before, and a record with nothing in items 1 to 7 can come out as 0. That is plainly wrong. The existing comment even spells out this behaviour, and it reads like a known quirk.

The fix is to pass only the first eight entries, indexes 0 to 7, with Take(8).ToArray(). That leaves ChkK1 unchanged for its other callers, which I still need to check, and it avoids resetting slot 8 before the call. Index 0 is still scanned, and I need to confirm it is never set, or that counting it is intended. The Take call needs System.Linq to be available, probably through the project-level imports. A test should pin down three cases. With only slot 8 set beforehand, slot 8 comes out 1. With any of 1 to 7 set, it comes out 0. With an empty array, it comes out 1.